The navigation corners computed for a box obstacle have to follow the obstacle's own rotation, so that agents path around where the rock actually is and do not cut through it. A rotated box collider with a margin should give corners that turn with the box.

Agents path around box obstacles using the corners from `NodeNavigation.GetCorners(box, margin)`. If those corners ignore the transform's rotation, a rotated rock gets an outline that does not match its real footprint. I still need to look at `GetCorners` to confirm that it applies the full rotation and not just position and size. Either way, nothing pins this down yet, so I want a regression test for it.

The test uses a box of size 2×1×4 at x=10, turned 90° about Y, with a margin of 1. The margin should widen each half-extent, giving 2 in local x and 3 in local z. After the turn, local (2,3) lands at world (13, −2) and the opposite corner lands at (7, 2). I assert both corners to three decimals, which allows for float noise from the quaternion. I also check that corners[0] and corners[1] are 4 apart, which fixes the corner order and the padded width along local x.